Remote callers get "command not found" when the command name's letter case differs from the method name. A command whose first parameter is the command context can also be matched as if the caller supplied that context. Case-insensitive names and a context slot filled only by the service are wanted so command calls resolve reliably.

The dispatcher walks the public instance methods of `funcType` and keeps only those whose `Name` equals `commandName` exactly, so a command name sent in another case matches nothing. I will compare with `StringComparison.OrdinalIgnoreCase`. The catch is that two methods whose names differ only in case would both match, and the first one `GetMethods` returns would win. That is probably not a real concern here, but it is worth checking the function classes for such names.

The offset is the second problem. Today it is 1 only when the method has exactly one more parameter than `args` and that first parameter is a `CommandContext`. If the caller sends as many arguments as the method has parameters, the offset becomes 0 and the length check passes, so caller data lands in the context slot. I will base the offset on the first parameter's type alone, whenever there is at least one parameter. The existing count check then rejects that call. Tests should cover a call whose name differs only in case, a context-taking command called with the right number of arguments, and a rejected call that includes an extra argument for the context slot.